The firmware upgrade routine in this controller ends every path, whether success or failure, by storing the outcome of `Finish(target, …)` in a throwaway local and returning it on the next line. These locals are named `result`, `finished` and `result2`, which makes the method longer and harder to scan than it needs to be. The same pattern probably appears in the sibling upgrade controllers too. I want these exits simplified so each one reads as a single statement, while upgrade outcomes, status codes, messages and logging stay exactly as they are today.

Today the upgrade method has many exit points. A device status check that fails with a non-null error gives `CommunicationError` with "Device status error (…)". An `HttpServerException` gives `ExecutionFailed` with "Unknown error". A general exception during the transfer goes through `CreateErrorResult`. A non-accepted reply uses `errorMessage`, or "Unknown Error" when none is set. The version-polling loop ends with either `OperationSuccessful` and an empty string, or `ExecutionFailed`. When the loop runs out, the method falls through to "No Response". Every one of these builds an `UpgradeResult`, passes it to `Finish`, assigns the return value to a local, and returns that local straight away. The local is never read or changed in between.

Those locals add no meaning, and they have a cost. Because C# forbids reusing a name from an enclosing scope, the one at method level after the loop is called `result2`. The success branch uses `finished` so it does not clash with the `result` just below it. The names are probably there only to avoid those clashes, and readers have to work out that nothing happens between the assignment and the return. Returning `Finish(...)` directly drops all of that noise, and the naming problem goes away with it.

I also considered going the other way: one `result` variable at the top, set on each path, with a single return at the end. That would mean breaking out of nested try/catch blocks and the polling loop with flags or `break`, and checking later whether a result has already been set. It is more code and more risk than what we have now. Another option is to change `Finish` to take the status and message directly. That touches its signature and every caller, which goes beyond a tidy-up. Inlining the return keeps `Finish` and `UpgradeResult` as they are.

Behaviour should not change. `Finish` is still called exactly once per exit, with the same arguments, before control leaves the method. Returning from inside a catch block works the same either way. The `WriteLog` calls before each return stay where they are, so the log order and progress values (20, 80) do not move. I need to make sure I do not accidentally reorder a `WriteLog` after a `Finish` while editing the catch blocks. I also need to confirm that no later code reads any of these locals, since they disappear. Within each block they are only used by the following return.

The sibling controller that follows the same structure gets the same treatment, so the family stays consistent. Any other upgrade controllers that repeat the assign-then-return pattern around `Finish` still need a look, and should be brought in line rather than left mixed.

Tests should check that each path still returns the same `OperationStatusInfo` and the same message text. That covers the device status error with the error embedded in parentheses, the `HttpServerException` case returning "Unknown error", a generic exception mapped through `CreateErrorResult`, the not-accepted case with both an empty and a set `errorMessage`, a matching firmware version with `writeCompleted` returning `OperationSuccessful` with an empty message, a mismatch returning "Unknown Error", and running past the retry limit (`retryCount > 100`) returning "No Response". Each case should also confirm that `Finish` is invoked once.